Several reward screens misbehave or go untested. The leaderboard's rank plates, each with a Collect button, can appear before any period has ended with the player ranked. After a reward is collected, the HUD credits label does not reliably catch up with the new balance. The table's gift label should open the level-5 teaser, which should close on its own and open again on the next tap. The level-5 secret gift needs coverage: it should pay out and then name the next gift level. The consolation-award check still assumes the old per-card stakes.

The reward tests cover the leaderboard collect flow and the consolation award. They say nothing about whether a rank plate is hidden before any win is reported. In the scene builder the plates start active, and their reward and rank labels hang off the rank window instead of each plate. So I want a plate hidden until a period ends with the player ranked. The leaderboard test should check that no Collect button under rankPlates0 can be found right after opening the Hourly tab. That check runs before the stored weekly period is moved back.

Once a plate is collected, the test already checks App.Player.credits and that the plate is inactive. It does not check the HUD. In GameController, UpdatePlayerStats always invokes DoRenderLabels. renderLabels can post that same message itself when the HUD deductions reset, which schedules another render every time. I'll skip the invoke while a render is in progress. The test then waits until UIRoot/HUD/creditsLabel shows the old balance plus 5000, so any lag in the label shows up as a failure.

Two gift flows need their own tests. For the secret gift, I set player_level to 4 and restart. The counter should read 5 first. I raise the level with CheatXP until it reaches 5, then close the LevelUp window, and SecretGiftAnimation should be up. Closing that should add 2000 credits and move the counter to 10. For the teaser, the table needs a giftLabel that sends showTeaser. The Level5GiftTeaser window gets a TweenAlpha of 3 seconds that calls OnFinished, plus OnDisableResetTweens so the tween replays on the next open. The test clicks the label, waits 4 seconds, and expects the window gone. A second click has to open it again, which is what the reset is for.

The stakes now change as whole bets per card, so the default deal costs 130 instead of 247. The consolation test set credits to 830 on the old amounts. The new comment says all seats hold their cards and 39 bets of 10 are lost. I'll set the credits to 397 so they sit below a card's bet but not below the minimum. Otherwise the test would hit the out-of-credits path instead of the award. The test now waits for keys to reach 25 rather than a fixed three frames. That probably means the starting grant has landed before the purchase goes through.

Alongside this, DoRenderLabels should only reset the stake while awaiting a bet or while there is no state yet, so a hand in play keeps the stake it was charged. The bet flyout should also set betNum, so the increase and decrease steps continue from the stake it picked. The bribe window label and sprite and the feedbackOverlayGift window need wiring in the scene builder. The tests should pin down four things: no plate before a win, and a HUD label that matches the balance; the 2000 payout and the move of the counter from 5 to 10; the teaser closing itself and reopening; and the award of 250 at the recomputed balance.